The protocol code in the DortaVo.Traffic.Middleware.Protocols namespace carries small warts that compiler and analyzer tools flag: a redundant cast on an element that is already a Field, and a stray double semicolon after a local declaration. These should be cleaned up so the build output stays quiet and the code reads cleanly, with no change in behaviour.

In the loop that walks fields by expansion order, each element is read with `fields[i] as Field` and then dereferenced straight away through `f.InternalValueSequence`. The `as` is redundant if `fields` is already typed to hold `Field` instances, which the warning implies; that should still be confirmed on the declaration. It is also misleading, since it hints the result could be null when the code never checks for that. Dropping the cast gives the same value and makes a wrong element type fail to compile instead of failing at runtime. Switching to a direct cast would only add more noise. In the dynamic-tracking branch, `DynamicFieldTracker tracker; ;` has an empty statement after it, which I simply remove.

Neither edit should change what the code does. The `TryGetValue` lookup into `DynamicFieldTrackers` and the creation of `ProtocolDifference` entries stay exactly as they are. Existing round-trip tests of difference generation and application are probably enough. I'll confirm they still pass and that these warnings are gone.